Several stock tests fake the session: they build their own warehouse data set, push it into the global data-set field by reflection, set the current warehouse by hand, and hand the stock lookup a made-up server name and user. That fake session drifts from what the program's start-up actually loads, and a failing test leaves the swapped globals behind for the tests after it. I want these tests to run on a real logged-in session for the warehouse they use. The branch record must carry the fiscal regime and currency the login reads, even when that branch already exists.

Today the existence-report tests for warehouse, purchase and sale each build a DataTable named "Almacenes" with one row. They open the menu through Prueba046Catalogos.MenuPrincipal and reach into ALVIVIO.mdlDefinicionesGlobales by reflection. There they set gAlmacen, save the old dsDGyCP and swap in their own, then put it back after mdi.Dispose. If an assertion fails first, the restore never runs. The inventory tests set gAlmacen the same way. The lookup test for frmConsultarExistencias hands UcConsExistencias1 a fixed "SERVIDOR\INSTANCIA,1433", "CAJERO1", warehouse 1 and a hand-made data set. None of this is what start-up loads. So these screens are checked against a shape of dsDGyCP that only the tests produce.

I want each test to log in for real to the warehouse it seeds, through a session helper (Sesion.Iniciar, with an optional warehouse), and take its globals from that session. For the lookup, which has no menu item, I read gBaseDeDatos, gServer, gAlmacen, dsDGyCP and gUsuario off the session module, the way the order screens pass them. The 051 sale-viewer test does the same with clsConsultaVenta. The 077 and 103 tests drop their hand-built currency tables and rely on the branch's national currency instead. I could keep the fake data sets and just add a currency table to them, but that would keep testing a shape the program never makes. It would also keep the save-and-restore dance around global state.

A login reads the branch's RFC, fiscal regime and national currency code and name. So every warehouse a test logs into has to be recorded with them. The Sucursal helper already inserts all of these, but as a plain INSERT. Several tests used to insert AVI002ALM with only Almacen and Nombre, and the offers test used INSERT IGNORE for warehouse 1 'MATRIZ'. Those now go through Sucursal, and so do the inventory tests before logging in.

The tricky case is a branch that already exists. Warehouse 1 is shared across tests and may have been created earlier with only a name. A plain insert would fail on the key, and INSERT IGNORE would leave it without currency. So I add ON DUPLICATE KEY UPDATE. It keeps the existing name and fills RFC and ClaveRegimenFiscal only when they are NULL, using IFNULL. For MonedaNacional and MonedaNacionalNombre I also treat an empty string as missing, with NULLIF, because a currency column left blank is likely enough. I don't overwrite values a branch already has, so a branch that is set up differently stays as it is.

Each test that logs in must dispose the main window it gets back. That includes the lookup test, which didn't open one before and now does. The dsDGyCP restore lines go away, since nothing swaps the global any more. The 051, 077 and 103 files lose their "out of the build" notes about waiting for frmProducto. That is meant to match those tests building and running, though I should still check the project file.

What the tests should pin down stays the same as before: the rows, colours and totals each report shows, and that no unexpected message comes up. They now run under a real session. Calling Sucursal twice for the same warehouse must not throw. A branch that exists with only a name must come out with regime and currency filled in, so the login that follows succeeds.